The Home scene has no music. The game's background music should start when the game starts, play its two tracks one after another and loop back to the first, and carry on across scene changes like the AudioManager does. Without it, the settings' sound switch and the rewarded-video muting have nothing audible to act on.

At present the Home scene builds the HomeUI root with HomeUIManager, the Play and Reset buttons, and a bare AudioManager object that is kept across scenes. Nothing plays music. The music belongs under the AudioManager object so that it survives scene loads with it; a separate root would need its own persistence. I'll keep a reference to the AudioManager GameObject and hang a "Music" child off its transform. That child gets two AudioSources and a Playlist component whose playlist holds them in order. The clips are created in code: "Music1" is 60000 samples and "Music2" is 45000 samples, both at 1000 Hz, so they last 60 s and 45 s.

A test should start the host, wait past one full cycle, and check that the AudioSource play calls go Music1, Music2, Music1. The starts should be spaced 60 s and then 45 s apart, with the first start shortly after launch. The header comment also needs to mention the music.